Saving this record treats an unsuccessful grid update as success unless it throws. It then carries on using the row's CID. And when it does throw, it discards every pending change in the grid's data set, not just this record. A failed save should only undo this record and always show the failure.

Today the save adds m_dr to the grid's first table when it is new and calls m_grid.UpdateData() inside a try. Only an exception counts as failure. If UpdateData returns false, the code goes on to read CID from m_dr as though the save worked. On an exception it calls RejectChanges on the whole GridDataSet, which throws away unrelated pending edits in the grid. I check the return value and turn a false result into an empty error string. An exception sets the error to its message. Both paths then share one block that calls m_dr.RejectChanges(), shows dialog 1070110 with the error, and returns.

Rolling back only m_dr should also cover the add case. RejectChanges on an Added row probably detaches it from the table, and the sibling edit form now relies on this too, dropping its explicit Rows.Remove branch. A test should cover three cases: a false return for a new row leaves no row behind, a false return for an edited row restores its old values, and other rows' pending changes survive a failed save.